When code works through the schema-specific view of IfcBuildingElementProxyType, such as its Ifc2x3 or Ifc4 nested interface, the predefined type still comes back as the schema-neutral IfcBuildingElementProxyTypeEnum. To get the Ifc2x3 or Ifc4 enum, callers have to cast it themselves. Each version view should instead return that schema's own enum type from its predefined-type getter. This matters because callers working inside one schema then get correctly typed values with no casts. The same holds for the other type-object interfaces that have a PredefinedType.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcBuildingElementProxyType only redeclare setPredefinedType, which takes the shared IfcBuildingElementProxyTypeEnum. The getter is inherited from the base interface, so someone holding an IfcBuildingElementProxyType.Ifc4 receives the neutral enum. They cannot use the schema's own enum (such as IfcBuildingElementProxyTypeEnum.Ifc4) without a cast, even though the version view already pins the schema.

I want to redeclare getPredefinedType inside each version interface with the schema-specific return type and the `new` modifier, so it hides the inherited member instead of clashing with it. I will not change the base getter's signature, because code that works across schemas still needs the neutral type. I will also leave the setter alone. It stays schema-neutral, and the implementation casts its argument, so narrowing its parameter would break existing callers. Hiding the getter keeps both paths working: through the base interface you get the neutral enum, and through the version interface you get the narrowed one. The narrowing only holds up if IfcBuildingElementProxyTypeEnum.Ifc2x3 and .Ifc4 are subtypes of the neutral enum. I still need to confirm that, and also that the concrete classes implement the version-specific getter, probably explicitly.

The same pattern has to go onto the sibling type interfaces: covering, coil, actuator, cooling tower, electric generator, fire-suppression terminal, and the rest. A test should check two things. First, through each version interface the getter's static type is that schema's enum and it returns the stored value. Second, calling through the base interface still works and gives back the same object.